When I return to the menu scene, the game sometimes keeps the menu's fresh music player and destroys the one that was already playing. Music can then restart or lose its state. The existing player should always survive, with the saved music volume applied.

In Menu_1, the branch for a duplicate music player destroys gos[1] and keeps gos[0]. The existing comment already admits the flaw: it assumes index 1 is the new copy, but FindObjectsOfType gives no ordering guarantee. Which player survives is therefore arbitrary. It can be this scene's own copy, while the one carried over from earlier, probably kept with DontDestroyOnLoad, is thrown away.

I will stop relying on order. This script already holds its own player in musicPlayer, so I can destroy that one directly and then point musicPlayer at whichever element of gos is not it. Destroy is deferred, so nothing breaks if I compare against the old reference right after calling it. Setting volume and musicLevel from the "MusicVolume" pref then lands on the surviving player. This logic assumes exactly two players exist. With more than two, it simply keeps the first one that is not ours; I should check whether that case can arise. A test should load the menu, reload it, and assert that the original player object survives, the new one is gone, and the volume matches PlayerPrefs.